ConvertMinutesToDay drops the minus sign when a negative balance is under one day: -30 minutes shows as zero days instead of "- 0 روز 00:30". Also, the password-encoding routine turns every failure into the empty string, the same result an empty password gives.

In ConvertMinutesToDay, the choice to print the leading minus depends on isDownInZero, which tests day < 0. The day count comes from integer division, so any negative remainder smaller than one day rounds to zero. The sign is then lost, and the hour and minute parts are printed on the unsigned path. I'll base the test on remainCardexValue < 0 instead, since that is the value that actually carries the sign. The existing branch already uses Math.Abs on each part, so no other formatting needs to change. Tests should pin down that 510 minutes with 480 per day gives "1 روز 00:30" and that -30 gives "- 0 روز 00:30".

In the password routine, the bare catch returns "" for any exception. An empty password legitimately produces "", but so does any unrelated failure, so a bad input ends up matching the empty password's result. I'll narrow the handler with a filter on Password.Length == 0 so that only the empty case returns "" and every other exception propagates. I'll add a comment explaining this. Callers that relied on the silent fallback still need a look.